Config row types and the JsonDB getters are referenced in several different ways across the UI code. The target panel reaches them through the JsonDBSystem namespace, other panels use a type nested inside JsonDB, and another uses a "bean"-named type. The config layer is being unified, so the target panel should use the same plain JsonDB and row-type names as the rest and still build.

Today the target panel imports JsonDBSystem and also fully qualifies everything through it. It calls JsonDBSystem.JsonDB.Get_achievement_attrDB for each section and Get_achievementDB for both sides of the comparer. CreateRewardItem takes a JsonDBSystem.achievement_attrDB. Other code touched alongside now uses JsonDB.Get_… directly and names row types like DeadHelpSysDB and itemdefDB without qualification. So the row types and JsonDB probably no longer live in a JsonDBSystem namespace. If that namespace is gone, the using directive and every qualified name here stop compiling. I could keep a JsonDBSystem namespace alive just for this file, but that would preserve the split the rest of the code is moving away from. Dropping the import and using the bare names matches the other callers.

Behaviour here should not change. The same getters are called with the same keys, section pageid and left/right typeid, and the sort order and reward parsing stay as they are. I still need to check that bare achievementDB and achievement_attrDB don't clash with same-named types under AchieveSystem or LogicLibrary, which this file also imports. The getters may now draw from a different source, depending on the new config-source setting in GameConfigManager. The comparer reads both rows before comparing states, but a missing row throws only when the states are equal. A test should confirm the project builds, that tabs and totals match for unlocked pages, and that the comparer orders entries as before when configs are present.